Region leader assignment and region loss have almost no test coverage. Three behaviours need to be pinned. A leader placed in the Searcher slot should actually find an item within a couple of turns. The player should be told about the find, and the searcher should be released afterwards. Opening the leader picker for a region that already has a governor and closing it without choosing must leave that governor in place. Losing a region must take back the effects of its buildings, such as a raised gold limit, while the buildings stay with the district.

The existing region tests only check income from a governor and district maintenance. I want more of them, driven through the real UI on the StrategyMap scene. A shared helper will open Ashmoor, click a slot's add-character button and place the army unit from the Army picker. In the test world, ShadowLeaderCustom is assignable to regions with an artifactSearchSpeed of 125. At that speed the search probably does not finish within the two turns I want the test to take. Rather than end turn many times, I will double the speed to 250 in StrategyWorld, so that two clicks on End turn should be enough. If it turns out not to be, the threshold needs a look.

The searcher test pins several things. The player's inventory holds exactly one entry, HerbsId. AssignedSearcher on the first district is null again. The "Item found" panel shows "Healing herbs". It also records what the "Artifact search completed" popup currently reads, which is "Nothing found". For the governor case, I reopen the picker from the Governor slot and close it with its Close button. AssignedGovernor must still be ShadowLeaderCustom. That catches a close handler that clears the slot as if an empty choice had been made.

The third test opens the district's building entry and tops up gold by 20. It then builds CentralRegion on the first district and expects the gold Limit to reach 120. After RemoveDistrict on the player, the limit must fall back to 100. CentralRegion must still be in that district's building list, because losing the region should undo the owner's bonuses without demolishing anything. The buildings' effects have to be reverted individually on removal. If only income were recalculated, this limit check would still fail. The check on the remaining buildings uses Select on buildingType, so the test file needs Linq available. That import still needs a look.